Across the collector classes, the code that builds export paths calls `.ToString()` on values that are already strings. This happens when logging a path and when checking for or deleting old `.mdb`, `.ini` and `ds.xml` files. It is noise that makes readers wonder whether the value might not be a string. These calls should be cleaned up so the intent is plain. Behaviour must stay exactly the same.

In this file, `tagetPath` and `tagetiniPath` both come from `System.IO.Path.Combine`, which returns a string. Calling `.ToString()` on them hands back the same string. That holds for the log message "当前取的数据库", for the `File.Exists` and `File.Delete` guards before `CreadAccess()`, and for the guards before the `cwini.ini` rewrite. The calls do nothing, and they suggest a conversion that isn't happening. The fix is to drop them and pass the strings straight through. I won't add a helper like a "delete if exists" method here. That would change structure across many collectors for a purely cosmetic cleanup, and each site is already two statements.

Behaviour stays the same, including the null edge case. `Path.Combine` doesn't return null for these inputs, so dropping `.ToString()` doesn't create a new null path. The same pattern shows up in the sibling collectors: the 速达, U8, zentarex, KIS and 浪潮 modules, plus `DbConverter.DataSetToDB` call sites and `"".ToString()`. I'll change those together. A test would only confirm that an export still replaces an existing `.mdb` and `cwini.ini`.